The doc comments in HashIDs mislead readers. The class summary says everything is static, but the Animator parameter hashes may not be. The comment about PlayerPrefs key strings sits on FirstLevelSceneNumber, which is a scene number and not a saved key. The comments should describe what they sit on, so nobody renames a key or misreads a field by mistake.

The class summary for HashIDs says the hashes, scene numbers and keys are all static so other scripts can read them without a reference. That claim may not hold for the Animator hashes; I need to check how those are declared before I rewrite the wording. The summary should say only that the scene numbers and keys are static. The summary block above the key strings warns that renaming a string orphans saved data. It is attached to FirstLevelSceneNumber, an int, so tooltips and IntelliSense show that warning on the wrong member.

I'll move FirstLevelSceneNumber up beside the other scene numbers, after TitleScreenNumber, so the warning lands on CurrentTrackLevelStr and the strings that follow it. Its value of 9 and every key string stay as they are. That matters because a changed string would orphan existing saves. Nothing here changes behaviour, so a test need only confirm that the key strings and scene numbers keep their values.